The employee detail view crashes instead of degrading gracefully. If no employee record exists, it shows the "no information" message and then keeps filling fields anyway. If a key's UUID is missing, it fails while loading the key. Both cases should leave the form usable.

In the load path, when `emply` is null, `MessageBoxEx.Show` displays "There is no information to tEmploye database." Execution then falls through into populating `txtID`, `txtName` and the rest from the user and employee data. Any later use of `emply` probably throws a null reference right after the message. Returning immediately after the message box is the simplest fix and matches what the message implies. Wrapping each field assignment instead would be noisier. I still need to check whether anything after that block has to run even when there is no employee.

In the key section, `Common.memcpy` copies 16 bytes from `mKey.UUID` into `d_uuid`, which the existing comment says must already be allocated. A key with a null `UUID` breaks that copy. I only guard the copy. `d_keyno`, `CountryCode` and the other fields should still load, so skipping the whole key block would be wrong. `d_uuid` then keeps its previous contents, which I should note.

Tests should cover two cases. A missing employee should show the message and leave the fields untouched. A key with a null UUID should load without an exception and still fill in the mobile country code.